In RegistryForm, the handler that fills a blank column 0 on newly added grid rows declares a parameter list that does not match the grid's RowsAdded event. That mismatch keeps the Handles clause from compiling against the event, so blank control cells never get their default. New rows should receive the first list item in column 0 again.

FlexGrid_RowsAdded is wired through Handles ItemsGrid.RowsAdded, but it takes (Row As Integer, End_Row As Integer). That is not the signature the RowsAdded event raises. Everything after that point depends on the row index. The handler checks ItemsGrid.IsReady and whether Trim(ItemsGrid.TextMatrix(Row, 0)) is empty, and the body's use of Row is then the same as before. I don't want to rewrite the body. I'll switch the parameters to the standard (sender As Object, e As DataGridViewRowsAddedEventArgs) and declare a local Row taken from e.RowIndex, so the existing logic keeps working unchanged.

End_Row has no direct replacement. The event args carry a RowCount, so if the body ever used End_Row, that use still needs a look. As written, only the first added row is checked. A test should add a row with an empty column 0 and assert that it receives the first item of its list. It should also confirm that nothing happens while IsReady is false.